Many Ebx type classes declare `EbxFieldMeta` with an explicit `(Type)null` cast for fields that have no base type. The cast is noise that makes these attributes harder to read and inconsistent to hand-edit. The attributes should read plainly, with no change in meaning.

Right now every `EbxFieldMeta` on a field with no associated type passes its third argument as `(Type)null`. This covers properties like Realm, UIObjectType and Enabled, and the same pattern appears across both the FrostySdk.Ebx and Sdk.Ebx classes, in the four-argument and five-argument forms. The cast only matters if a bare `null` could bind to more than one constructor overload. I still need to check `EbxFieldMeta`'s constructors to confirm that a plain `null` resolves to the same overload in both arities. If it doesn't, the build fails with an ambiguity error or quietly binds a more specific overload, changing meaning.

I'm dropping the cast everywhere instead of leaving some files as they are, so the attributes stay uniform. Fields that pass a real `typeof(...)` stay untouched. Type codes, offsets and FieldIndex values keep their exact numbers. A test should show that the project compiles and that reading `EbxFieldMeta` through reflection still gives a null base type and the same offsets as before.